The Classic dialogs, including the bot-choice dialog, are still written against Xamarin.Forms. The shared TalreLia dialog layer they build on has already moved to .NET MAUI, and its base API changed along the way. So these dialogs no longer compile against it. They need to be ported to MAUI and brought in line with the base classes so the Classic app builds and its dialogs open again.

ChooseBotDialog still imports Xamarin.Forms and Xamarin.Forms.Xaml. It also overrides members whose names no longer match the shared base. The title-row override is CrossToQuitLayout, but the base now expects CrossToQuitStackLayout. The parameterless Init() has been replaced by Init(BasePage basePage = null). The enum members are now upper-case, so LeftOrRight.Right has to become LeftOrRight.RIGHT. Each mismatch is a compile error, so the fix is to follow the base rather than add shims. I switch the usings to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml and rename the override to CrossToQuitStackLayout, still returning TitleLayoutVar. I change the constructor argument to LeftOrRight.RIGHT and give Init the new optional signature. Init still calls base.Init() and then InitText, as it does now.

The sibling dialogs need the same treatment. MatchmakingGameTypesListDialog has the same rename, signature and enum-case issues, RetrievedMatchsListDialog has the rename and signature issues, and SubscribeOffersDialog has the signature and enum-case issues. They also have MAUI-specific fixes: an alias for TalreLia.utils.Colors because MAUI has its own Colors, Color.FromArgb, Grid.Add, ZIndex, and TextAlignment. Once it builds, I would check that ChooseBotDialog still opens from ClassicMenuPage, slides in from the right, and shows the cross-to-quit button in its title row.